IncidentLogic hands every caller one response object that lives as long as the instance, so each call's reply can carry leftovers from an earlier call. GetByCN can return a previous lookup's data beside an error status. Add and Delete report failure with whatever TypeOfMessage was last written. Every call on IncidentLogic should return a reply that reflects only that call, with no state leaking between requests. Otherwise consumers get misleading data and messages, and concurrent use of one instance makes it worse.

Right now IncidentLogic holds a single GenericResponse field, created once in the constructor. GetByCN, Add, Delete and IncidentReport all write into that field and return it. Each method sets only some properties. In the failure path of GetByCN, GenericObject is not cleared, so a previous lookup's result can sit beside the error. Add and Delete never set TypeOfMessage, so it keeps whatever a prior call left there. Because every caller gets back the same object, an async caller can also see it change under them when another call runs on the same instance.

I could reset each field at the top of each method. That is fragile, though: any new property or forgotten branch brings the leak back. The simplest fix is to drop the field and have each method build its own GenericResponse as its first step, so every reply starts from defaults. The other logic classes in the same effort (RoleLogic, UserLogic, PacketReceiveLogic) are moving to the same pattern, so IncidentLogic should match. The doc comments that describe the shared-object behaviour need rewording. For example, Add and Delete now simply "never set" TypeOfMessage rather than "keep its last value."

A test should call GetByCN with a CN that succeeds and then one that fails on the same instance, and assert that the second reply has no GenericObject left from the first. A second test should run Add or Delete after a call that sets TypeOfMessage, and assert that the failure reply carries the default value. Two replies from the same instance should never be the same object.